Several source files across the UI Automation projects carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, suggests dependencies that do not exist, and makes later namespace moves harder. These stale imports should be cleaned out without changing any behavior.

In this file, a Models namespace type, the header imports UiPath.UIAutomationNext.Api.Contracts and a separately cased API.Contracts, plus API.Studio.Models, Services.Contracts and Xaml. Nothing in the body appears to use them, probably left behind when types were moved or renamed. The other imports, such as Services, Triggers, Utils, Models.CV, Logger and Properties, stay, because the file still relies on them. The same problem shows up in several design-time view models, recorder services and object repository helpers, so I'll clean those in the same pass rather than fixing one file.

Removing a directive is behavior-neutral only if nothing resolves through it. That includes extension methods, which are easy to miss. I'll lean on the IDE's unused-using analysis rather than guessing by eye, and watch for type-name ambiguity changing once a namespace drops out. There's no runtime logic to test. A clean build of every affected project with no new errors or warnings is the real check, and the existing test suites should still pass.